The Ctrl+digit voice shortcut works, but the handler tests raw key codes (34 to 43) and its comment talks about "enum value 36". Nobody can tell which keys these are without looking them up. The check should read plainly as "Ctrl plus a top-row digit", with the same behaviour.

Right now `Execute` ignores anything that isn't a `KeyEventArgs` and requires `Keyboard.Modifiers` to be exactly `Control`. It then accepts keys whose integer value is 34 to 43 and subtracts 34 to get the voice number. In WPF's `Key` enum those values are `D0` through `D9`, so the logic is right. The magic numbers just hide it, and the comment inherits the same obscurity.

I'll compare against `Key.D0` and `Key.D9` and compute `e.Key - Key.D0`. Subtracting two values of the same enum yields an `int` in C#, so no cast is needed. The accepted range and indices stay exactly the same. Numpad digits were never accepted and still aren't; that is worth noting but out of scope here. I'll reword the comment to say Ctrl+2 gives index 2.

A test should pin down four things:
- Ctrl+D0 maps to 0 and Ctrl+D9 maps to 9.
- Ctrl+Shift+digit does nothing.
- Ctrl with a non-digit key does nothing.
- A non-`KeyEventArgs` parameter is ignored.